The code explorer's globals view is hard to read and maintain because the semantic search types it works with have opaque names. The query records passed to `PerformSemanticSearch`, the match records it returns, the reference-kind value used to build queries, and the symbol-name field on both records are all named with short, meaningless identifiers. Anyone tracing the common-root search, detail grouping or redundant-result filtering has to work out what each one holds. Give these types and the name field descriptive names in this view, with no change in behaviour.

The globals view builds semantic search queries and consumes the results in several places. `FindCommonRoots` and `CollectRootCandidates` take an array of `qu3` queries. The detail path runs `lookup.PerformSemanticSearch` in the background through `z43.RunBackgroundOpWithInvokedCompleter` and hands a `global::fg3.r1[]` to `ShowDetailResults`. `SymbolGraphNode.CreateQuery` builds a `qu3` from `uint.MaxValue`, `default(k12)` and the node's name. Across all of this, the symbol name of a match or a query is read through a field called `a`. It is the key of the name-indexed graph in `CollectRootCandidates`, the key of the `ResultGroup` cache in `ShowDetailResults`, and the value checked against the set of `i` names in `RemoveRedundantResults`.

The trouble is that these names give no hint of what they carry. Reading `result.a` next to `r.f` and `result.e` tells a reader nothing, and the comments have to explain what is going on. I plan to use the descriptive names that now exist for these types: `SymbolReference2` for the query, `SemanticSearch.SemanticSearchMatch` for the match, `ReferenceKinds` for the kind argument, and `Name` for the name field on both records. `PrimaryMatch.j(uint.MaxValue)` returns the query type, so its `.a` becomes `.Name` too.

I could put `using` aliases at the top of this file and leave the underlying types as they are. That would only make this one file readable, and every other consumer would keep the opaque names. I could also wrap the results in view-local classes, but that adds an allocation and a copy per result in loops that run over every search hit. Renaming the types themselves is cheaper and gives one name everywhere. I am deliberately limiting this pass to the types and the name field. The other members I touch here (`e`, `f`, `i`, `c()`, `h()`, `j()`) keep their current names, and I will rename them separately once I am sure what each one means.

This must be a pure rename. All the null handling stays exactly as it is. Results with a null name still get no graph node. The `?? ""` fallbacks in `FindCommonRoots`, `ShowDetailResults` and `RemoveRedundantResults` stay. The check that skips parent entries when the result name or `r.f` is null stays. The `Result.Name != null` guards in `SymbolGraphNode` keep controlling whether a node expands. The overriding-dictionary rule, where a later duplicate name replaces an earlier one, is untouched, and so is the pass loop that climbs toward parents.

Outside this file, the rename has to land wherever the types are declared. `IGlobalSymbolLookup.PerformSemanticSearch` needs its parameter and return types updated, and any other callers that read the name field need updating as well. Everywhere I currently write `global::fg3.r1` becomes `SemanticSearch.SemanticSearchMatch`. That covers the fields, the `ResultGroup` list, the `SemanticResultNode` constructor and `CreateChildNodes`, `LoadDetailSubNodes`, and the `ref` parameter of `RemoveRedundantResults`. The explicit generic argument on the background-op call has to change as well, or it will still name the old type.

Since behaviour should not move, the compiler is the first check. Beyond that, I want a test that pins down the observable results. It should run a common-root search over a small hierarchy containing a nameless result and a duplicate name, and confirm the same roots come out. It should group detail results by parent name, with the fallback to `h()` when the name does not match. It should also confirm that `RemoveRedundantResults` still keeps results that have their own `i` name or parents, and drops only the bare ones whose name appears among the `i` names.